The Skill property that returns the attack-back animation name is called `ABName`. That name is cryptic and does not match the field it exposes, `mAttBackAniName`, which is read from `backAni`. Callers such as the combo cast logic in SkillBattleMgr are hard to follow because of it. The property should be renamed to `AttBackAniName` everywhere it is used, and behavior must not change.

Today `SkillBattleMgr.DoSkillCast` looks at the last skill in the list. When that skill is a Combo and its `ABName` is non-null and non-empty, the method builds a state queue with one `RoleStateAttack` per skill. It then adds a `RoleStateAttackBack` built with 0.15 and that name. The property just exposes `mAttBackAniName`, so `ABName` tells a reader nothing about what it holds. I'm renaming the property to `AttBackAniName` to match its backing field. I'm not adding a second alias, because keeping two names for one value would keep the confusion alive.

The property is renamed in Skill, along with the comment next to the field that mentions it. In this manager, the null/length check, the argument to `RoleAttBackEnterData` and the method's summary comment all switch to the new name. The 0.15 value and the branch logic stay as they are. Any other callers of `ABName` in the project still need a look, since they would stop compiling. A test should confirm that a Combo skill with a non-empty back animation still queues the attack-back state, and that one with a null or empty name takes the else path.